Across the module's editors (work order, sales order, customer, vendor, product), every status and menu message that fills in a single value is written with an extra empty string or null as a third argument to LanguageHelper.GetMessage, for example the "Work Order" loading messages and the "Work Order Pick Lists" column-proportion menu items. That filler means nothing, is not consistent (sometimes "", sometimes null), and makes new call sites easy to get wrong. Callers should be able to pass only the value the message actually uses, and the text users see must stay exactly as it is today.

Right now each one-value message goes through a LanguageHelper.GetMessage form that takes a template and two strings. In the work order editor this covers the Save/ClearColumnProportions menu items that InitEntitySpecificUI puts on ctrlPickTable and ctrlPutTable, the StartLoading text for version and record loads, and the ErrorLoadingEntity text passed to ShowLoadVersionFinish and ShowLoadRecordFinish. Each one passes "" as the second value only to satisfy that signature. The product editor does the same thing with null, and the customer editor does it with plain format strings such as "{0} Activated!" instead of MessageTemplate values.

The cause is that the helper has no way to take exactly one substitution value. It has a no-argument form (FinishSavingSuccess, FinishSavingFailed) and a form that takes arrays (FinishLoadingEntityWithName with new[] { "Work Order", "Order #" }). Single-value callers therefore borrow the two-value form. The fix I want is to let the helper accept one value, for both the MessageTemplate form and the raw-string form, and then drop the filler at every call site. I'd rather not just switch callers to the array form or build the text with string.Format inline. Both would be noisier, and the inline version would skip whatever lookup LanguageHelper does for the template. I also won't fold the filler into a default parameter value on the two-value form. Calls like FinishLoadingEntityWithoutName with "Product" and _Product.Name really do use two values, and a default would hide the difference between the two kinds of call.

Overload resolution needs careful checking. If a params string[] form exists, or gets introduced, a single string argument has to bind to the intended overload and not become ambiguous with it or with the array-pair form. The raw-string form in the customer editor passes a conditional expression ("Activating" or "Deactivating") as the value, and that must still resolve cleanly. The FinishLoadingEntityWithName calls that pass two arrays stay as they are.

The main edge case is the templates themselves. Dropping the second value is only harmless if StartLoading, ErrorLoadingEntity, StartSaving, FinishSavingNoChange, SaveColumnProportions and ClearColumnProportions reference only the first placeholder, in every language they are translated into. If any translation uses a second placeholder, formatting would fail where it used to produce an empty gap, so I need to read through the template definitions. The "" and null callers also need to end up with the same output. I should confirm that the helper already treated null and "" the same before I collapse both onto one form. Several of these calls sit in static or field initializers of DefaultSaveMessages. A formatting failure there would surface when the type or instance is initialized, not at the call, which is another reason to be sure about the placeholders.

Beyond the work order editor, the same cleanup applies to the sales order, customer, vendor and product editors and to the work order save-messages class. There are probably more callers elsewhere in the module that I still need to find by searching for GetMessage calls ending in "" or null. Any call whose second value is meaningful stays untouched.

Tests should pin down three things. For each affected template, the one-value call returns exactly the text the old call returned with both "" and null as the filler. The raw-string form behaves the same way. And the two-value and array forms keep producing their current output, so overload changes don't reroute existing callers.